When a CharacterCard is rebound to a different hero with setData, it keeps listening to the first hero's info and equip events, so it reacts to the wrong hero. Passing a null hero also throws. Rebinding should follow the new hero, and a null hero should not crash.

Right now setData assigns mCharacterView and mCharacterData, calls updateInfoCard, and then sets the object name from pData.getName(). That name line throws when pData is null, even though updateInfoCard and the code after it are written to handle null. Subscriptions happen only inside the !mInitialized block. Once mInitialized is true, a later call with another hero just swaps mCharacterData. The handlers stay attached to the old hero, and the new one is never subscribed. I'll guard the name assignment with a null check and leave the name alone when no hero is bound.

For rebinding, I could unsubscribe unconditionally on every call. But rebinding to the same hero should not churn handlers. So, only when mInitialized is set and pData differs from the stored hero, I unhook onInfoChanged and onEquipped from the old hero, if there is one, and clear mInitialized. The existing init block then subscribes to the new hero. It should check pData for null before subscribing, and I still need to confirm it does. Tests should cover rebinding A then B, where only B's events redraw the card; binding A twice, where there are no duplicate handlers; and binding null, which should not throw.